In the technician window, the "invia comando" and "imposta tecnico" buttons do nothing when clicked. Also, when a command sequence runs, a reply of paper end, cover open, display not OK or code 1A aborts the whole run. These are warnings, not failures, and the run should carry on past them.

Button410_Click (btnInviaComando) and Button412_Click (btnImpostaTecnico) have the right signature but no Handles clause, so they are never wired to their buttons. The fix is to bind each one with Handles Button410.Click and Handles Button412.Click. I could add the handlers in the designer instead, but the other handlers in this form probably use Handles, and following that keeps things consistent. I still need to check that nothing else adds these handlers with AddHandler, because then each click would run twice.

In the send loop, every reply code that gets this far goes to DammiPostaction. That fills PostActionError, and the abort message then shows it. The codes "1A", cPaperEnd, cSpoOpen and cDispNok are warnings the operator can clear, so they should move on to the next iteration with Continue For and skip DammiPostaction. I place the skip after the existing block that sets the wait cursor and does i = i - 1, so that logic still runs first. I need to confirm that Tecnico sets cPaperEnd, cSpoOpen and cDispNok before the loop, as UsoComeECR does with "2C", "33" and "61". If they are still empty, a blank code would match them and be skipped. A test should check that each of the four codes lets the sequence continue, and that any other error code still aborts with the lower-case message.